When the HP camera-control (HPCC) app is installed, changing the camera-control setting still runs the start/stop logic for the app. Also, restarting the HPCC service fails if the service is already stopped, and then the service never starts. Setting changes should leave an installed HPCC alone, and a restart should work from any state.

Today AppSettingsChanged calls StartStopHpccApp whenever the changed setting name equals MtrSettingsConstants.SettingCameraControl, with no regard to whether HPCC is installed. I want that path to run only when IsHpccInstalled() returns false, so setting changes stop disturbing an installed app. I still need to confirm that IsHpccInstalled means what its name says, and that skipping StartStopHpccApp in the installed case loses nothing the app depends on.

The service restart has a separate problem. It calls hpccService.Stop() unconditionally. On an already-stopped service that call probably throws, and the catch then skips Start, so a stopped service stays stopped. The existing comment says the same thing happens when the 10-second WaitForStatus times out. I'll check Status first and only call Stop and wait when it isn't Stopped, and leave the catch and the timeout as they are. Tests should cover two things. An already-stopped service should get Start without Stop being called. A camera-control setting change with HPCC installed should not invoke StartStopHpccApp.